The level-select code and the move-completion check use cryptic local names like `o`, `n`, `t`, `isLastShotCheck`, `canvasFull` and `countNum`. They say nothing about what the values mean, which makes the unlock logic and the win conditions hard to follow and easy to misread. The names should describe their roles, and behaviour must stay exactly the same.

In the level-select click handler, `o` is the clicked `Button` and `n` is its name with the "LevelSelect_" prefix stripped. That string is parsed into `_levelNo`. In `UpdateLevelSelectButtons`, `t` holds either `true` for the first level or the stored value under "LevelSelect_" plus the previous level number. The button is enabled only when that value is non-null and true. So `t` really means "previous level completed", and I'll call it `previousCompleted`. The other two become `button` and `levelText`.

The same readability problem sits in `MoveComplete` in the game component, so I'm fixing it in the same pass. `isLastShotCheck` is set whenever a level's win condition is met, so it becomes `isLevelComplete`. `canvasFull` counts marker cubes placed and becomes `markersFilled`. `countNum` counts cubes that travelled more than twice their half-size and becomes `targetsMoved`.

This is purely a rename. I'm not restructuring the null-check-then-cast, even though it could be tightened, so the diff stays trivially reviewable. Existing behaviour should hold: the first level is always enabled, and the thresholds stay at 2 and 4. I'll check that none of the new names shadow a field.